When the index picker (F_WyborIndeksu) loads its stock data with the timer, the load runs on a BackgroundWorker. It uses the same shared connection, CommonInfo.Conn, that the sales window keeps using while the picker's wait loop pumps messages. When both hit that connection at once, the window's own queries or the picker's load can fail, and the grid may come up empty. The picker's background load should leave the window's connection free, so that both sides' queries succeed and the grid still fills.

Right now the main stock query builds its SqlCommand on CommonInfo.Conn. So does the delivery-batch query that LoadData calls. With the timer, LoadData runs on a BackgroundWorker. Meanwhile the picker's wait loop pumps messages, so timers and handlers in the sales window fire and issue their own commands on CommonInfo.Conn. A single SqlConnection cannot serve two threads at once, so one side probably throws, either from an open data reader or because the connection state changes under it.

The fix is to give both background queries a new SqlConnection(CommonInfo.ConnectionString). The SqlDataAdapter's Fill opens and closes a closed connection by itself, so I don't need extra open/close code. Locking around CommonInfo.Conn would serialize the work and could still deadlock against the UI thread waiting in the pump. Marshalling the load back to the UI thread would defeat the point of the worker. A private connection keeps the worker off the window's connection entirely. Any other query LoadData reaches on the worker still needs a look for the same shared use.

The test should copy the real situation. A 1 ms WinForms Timer stands in for the window and runs ReturnSingleValueFromSQL against CommonInfo.Conn, recording any exception. WypelnijDaneStanow is called repeatedly while that timer runs. The worker marks the data filled before RunWorkerCompleted binds it, so the test pumps DoEvents until dgMain has a DataSource, with a bounded wait. It then asserts no errors, no unanswered dialogs, and a non-empty BindingSource. While in this file, I'll also restate the CSV export check with Assert.All, which checks the same thing: every unanswered message must contain "Zapisano plik".